This adapter file no longer builds. It imports the bonus and customer API types from a namespace and form that no longer resolve, and it looks up the tab host with an id name the Android bindings reject. It needs to compile again and keep placing its content correctly above the bottom tab bar.

Right now the file imports ApiDeliveryWorker.Bonus and ApiDeliveryWorker.Customers as ordinary namespaces. The worker API types probably now sit under LanviZa as nested classes, so those imports fail. I'm switching them to static imports of LanviZa.ApiDeliveryWorker.Bonus and LanviZa.ApiDeliveryWorker.Customers. I'm not qualifying every reference instead, because that keeps the existing member names working without edits through the body. The Android.Telephony import appears to be unused, so I'm dropping it.

In the constructor, tabWidgetHeight looks up Android.Resource.Id.Tabhost. The binding's member is TabHost, so I'm correcting the casing. The null-conditional chain and GetValueOrDefault stay as they are, so a missing parent or tab host still gives a height of 0. The same lookup and the same static Bonus import probably need fixing in the other screens too. The main check is that the project compiles. After that, the padding under the tab bar should look unchanged.